In the rolling-shutter distortion code in melveLia.Math3D, several locals carry names that don't match the project's usual style or don't say what they hold. There is a Hungarian-style `_Results`, an opaque `mtmo`, and a `y` that is assigned and then returned at once. The same habits show up elsewhere in the math namespace. Please tidy these locals into plain, descriptive camelCase names and drop the redundant temporaries. Behaviour must stay exactly the same: same values, same evaluation order, same public signatures. The aim is only to make the code easier to read and review.

The method that computes the normalised sensor row stores `(rsd.SensorPoint.Y - sensorPlaneTop) / (sensorPlaneBottom - sensorPlaneTop)` in a float `y` and returns it on the next line. The comment above it already explains what the value means, so the variable adds nothing, and I can return the expression directly. The overload that wraps the velocity parameters builds a `RollingShutterMatrixAtTime` under the name `mtmo`, which tells a reader nothing. I'll call it `motion`, because its `MatrixAtTime` is the motion evaluated at a given time and is handed to the delegate overload. The array overload names its output `_Results`, with a leading underscore that suggests a field; `results` fits the other locals.

Renaming is better than restructuring here. I could merge the wrapping overload into the delegate one, or turn the countdown `while (--index >= 0)` loop into a `for`, but either would touch behaviour the comments describe: the array is filled from the last index down, and an empty input gives an empty result. Leaving the loop alone keeps that exact. Returning the division directly keeps the same float arithmetic, and a zero-height sensor plane behaves as it does now. The same cleanup goes through sibling files in the namespace: `_Matrix`, `_pVecs`, `PI`, `mLengthFromCenter`, and the throwaway quaternion in the Euler-angle setter. In the trackball projection, the `(double)` casts can go: the first wraps a float expression whose promotion happens implicitly, and the second already wraps a double expression.

None of these locals is public, so callers should not need changes, though a project-wide search for the old names is still worth doing. Existing tests should pass as they are. If anything is added, it should pin down that the normalised row is 0.5 for top -1, bottom 1 and Y 0, and that the array overload returns per-index results equal to calling the single-point overload, including for an empty array.